Three problems in the A2B register tool. When reading registers from a node, a read that fails is still handled as if it returned data. After an error dialog, the text fields can stop reacting to edits. Importing a register file whose header uses colons as separators (for example "Node: Master | Part: …") reads the node type and part number wrongly, so a needless mismatch prompt appears. Failed reads should be skipped, edits should keep working after an error, and these headers should import correctly.

In the register read loop, the result of Ad2410IC.A2BRead is stored but never checked. The code goes straight on to compare lclNode.a2b_getRegval(regAddr[i]) against data, so a failed read can count as a change and probably gets written into the cache. The simplest fix is to `continue` when the result is false, which skips that register and moves to the next index. In the exception handler further down, suspendTextChangedEvent is not cleared, so a throw that happens while it is set leaves text-change handling switched off. I reset it to false in the catch before showing the SigmaMessageBox. I still need to confirm where it is set to true, to be sure this covers every path.

For the import header, the code builds a Regex on "\\|" and takes fields 1 and 3 by position. If the header writes "Type: Master | …", field 1 is whatever follows the first '|', with a leading space and the label joined to it. That never equals "Master", so it maps to INVALID and the mismatch prompt shows. I split on both ':' and '|' and trim fields 1 and 3. A header with fewer than four fields still throws and is reported by the existing catch. The old regex variable then goes unused and can be removed. Tests should cover these cases: a colon-style header imports with no prompt; a failed read leaves the cache untouched; text changes work again after an exception.